The audio comparison code reads its level measurements through positional tuple slots. Onset detection, bounce comparison, loudness matching, the per-window level and tone readings, the summary line and the alignment envelopes all use the first and second tuple slots. From those lines alone nobody can tell which value is loudness and which is brightness, and swapping the two would go unnoticed. I want these call sites to say what they read, so the code is clear when reviewed and hard to get wrong later. Every threshold, report and result must stay exactly as it is.

Throughout `AudioModules`, each call to `Measure(start, length)` on an audio object is followed by `.Item1` or `.Item2`. `.Item1` is the loudness figure. It feeds onset detection, where `energy` is compared against `Math.Max(0.006, rms * 0.25)` and against `previous * 1.9`. It feeds the silence check against 0.001, the gain matching that computes `gainA` and `gainB`, and the window skip below 0.004. It is also the `level` in decibels, the "B RMS" figure in the summary, and the values that fill `envelopeA` and `envelopeB` for the lag search. `.Item2` appears in one place only, in the `tone` comparison, where it acts as brightness. The code runs correctly. The problem is that nothing at the call site says which slot holds which quantity.

That matters most in the comparison loop. There `level` and `tone` are built side by side from the same two `Measure` results, and apart from the gains on `level` they differ only by slot number. An `Item1` where `Item2` was meant would still compile and would quietly produce a nonsense report. The comment about capping gains at 1, so the louder bounce is turned down and the quieter one is never boosted, reads much more clearly when the expressions say `Rms`.

Only this file changes, so `Measure` must already return a tuple whose elements are named `Rms` and `Brightness`. With a named tuple, `Item1` and `Item2` still work as aliases, which is why the old code compiled. Before editing I still need to look at the `Measure` declaration and confirm the element order: `Rms` has to be the first element and `Brightness` the second. If that holds, replacing the positional access with the names leaves the compiled behaviour unchanged.

The code suggests two other approaches. One is to deconstruct each result into locals, for example `var (rmsA, brightA) = ...`. That works, but it adds a line at every call site. It also doesn't suit the `Select` lambdas that build the envelopes, where a member access keeps each one a single line. The other is to change what `Measure` returns, such as a small record type, but that reaches outside this file and gains nothing the tuple names don't already give. Using the names at each access is the smallest edit that makes each read say what it means.

Every numeric guard must stay exactly as it is: 0.006, 0.25, 1.9, `audio.Rate / 5`, 0.001, 0.004, the 0.0001 floors inside `Db`, and the `2` and `1.8` decibel cut-offs. I'm only renaming the way values are read, not touching any comparison. I have to go through every `Measure` use in the file so that no positional access is left mixed in with the named ones. Those uses are in onset detection, the overall and per-window reads in the comparison, the summary interpolation, and both envelope lambdas. Anything outside this file that still uses `Item1` or `Item2` keeps working, so nothing else has to change at the same time.

No new behaviour needs testing. What matters is that existing results stay identical. A regression check should run attack detection, the bounce comparison and offset alignment on a fixed pair of signals. It should assert the same attack positions, the same difference regions with their level and tone values, the same best lag, and byte-for-byte the same summary text, including the "B offset" and "B RMS … dB relative to A" line. One case should also give the two signals clearly different brightness with equal loudness. That confirms `tone` still comes from the brightness element and `level` from RMS.